On a host, where one process is both server and client, the local player never hears remote players' voice. Voice frames should reach every observer except the speaker. Separately, the authored volumes of playback sources should survive re-initialisation rather than being re-captured from levels that may already have been changed.

The server relays each captured frame through ReceiveFrameObserversRpc. That RPC is marked with excludeServer: true as well as excludeOwner: true. On a dedicated server that is harmless. When the server also acts as a client (host mode), though, the host's own client is dropped, so the host hears nobody. The fix is to set excludeServer to false and keep excludeOwner as it is. The speaker still never gets their own frames back, and the handler's guard on started and MetaVc still protects a headless server that has no voice backend. I still need to check whether a host could end up decoding a frame twice through some other local path. A test should confirm that a host hears a remote client and that an owner never receives its own voice.

The initialisation code stores authoredVolumes from source.volume every time it runs. If it runs a second time after gains or muting have already changed the volumes, the "authored" baseline gets overwritten with runtime values. I will only capture the volumes when the array is missing or its length does not match playbackSources. That keeps the first baseline and still rebuilds it when the number of child sources changes.